The output getters in uScriptAct_ToggleCamera (and its sibling toggle actions) build a throwaway local true and compare each flag against it, which is noise. They should read the flag directly, so the code is clearer and the toggle actions stay consistent, with no change in behaviour.

Right now TurnedOn, TurnedOff and Toggled each declare a local conditionValue set to true and return whether toggledOn, toggledOff or toggled equals it. For a plain bool, comparing against true gives back the same value, so the local and the comparison add nothing and only make a reader stop to ask whether there is some hidden condition. Returning the field itself is the obvious simplification. I keep the FriendlyName attributes and the property names as they are, because those are what the graph editor exposes.

The same idiom turns up in uScriptAct_ToggleCollider, where the local is called temp, and in uScriptAct_ToggleUIActivateAtDistanceFromPanel, where it is called returnValue. I clean those up the same way so the actions read alike. The other toggle actions should get a look for the same pattern. There are no edge cases, since bool has only two values. A test only needs to pin down that after Turn On, Turn Off and Toggle, each output reports exactly the matching flag, the same as before.